A private helper in the source pool is named as if it moves a source to the head of the list. It actually moves the source to the end, and its doc comment has to warn "despite the name". The name should say what the helper does, so readers are not misled.

The helper named moveToHead locks the pool and moves the source at the given index to the end of the list. Its summary comment admits this with "Despite the name". It is called in two places in the acquire logic. One is when a free source is found. The other is after a non-playing or interruptible source has been stopped. In both cases it is called just before returning, which the existing comment notes is fine because enumeration stops right after. Moving a source to the end is probably what makes the pool hand out the least recently used source next. The name says the opposite, and that invites a "fix" that would break that ordering.

I'm renaming it to moveToEnd and dropping the "despite the name" caveat instead of changing the behaviour to match the old name. The behaviour is the intended one, and only the label is wrong. The method is private, so the only callers are the two in this class, and both need updating. Nothing else should have to change. Behaviour stays identical, so any test only needs to confirm that an acquired source ends up last in the list.